The dialog and guide tests build their own DialogWindow scene object in a private helper. The navigation tests likewise keep a private loading-window builder. A new test that drives the title screen against a local game server needs the whole Start-scene UI: the dialog window, the loading window and UI Root with UIManager. Copying these builders into each fixture would let them drift apart. The shared test kit should provide the dialog window as its scene object holds it, so every screen test gets the same wiring, and the existing dialog tests keep passing unchanged in behaviour.

Right now the dialog and guide test class has a static Dialog() method. It builds a DialogWindow through ScreenKit.Build and wires three anchor objects: Left, Mid and Right, with Left and Right at -100 and 100 on x. It also wires a Root with Button_OK and Button_CANCEL, each carrying a UIButton and a Label, plus a Message label. Two tests call it. One asserts that the built dialog is DialogWindow.Instance and that OK and Cancel reach their handlers. The other asserts that an OK-only dialog hides Cancel and puts OK at the Mid point.

The server-backed title screen test needs a DialogWindow present, and its failure message reads DialogWindow.Instance.Message. ScreenKit is gaining a StartScreens helper that calls Dialog() and LoadingPrefab(), so the dialog builder has to live in ScreenKit, not in this fixture. I'm moving it there as a public static ScreenKit.Dialog() that builds the same objects under the same names, and pointing both call sites at it. I'll do the same with NavigationTests' LoadingPrefab. I'm not making the fixtures derive from a shared base class, because the kit is already the place the fixtures share.

One behavioural point needs checking. Build now calls Serialized(c) after wiring, which fills unset serialized arrays and lists with empty ones. That should leave the dialog's explicitly wired fields alone, since it skips non-null values. Still, I want the two dialog tests to pass as before. They must keep proving that Instance is set on build, that OK and Cancel close the dialog, and that the OK-only layout centres OK on MidPointObj. Both must pass with the shared builder, and the new title-screen test must reach UIWServers using it.